In the screensaver test setup, each screen's frame settings and frame configuration are loaded under the display key "Display #N". Today that key is built twice, the second time by recomputing the index after it has already been incremented. That is fragile and easy to get out of sync. The file also carries `using` directives it no longer needs. Tidy both so the test reads clearly.

For each screen in Screen.AllScreens, the loop builds the key as $"Display #{seed++}" for the FrameSetBuilder load. It then rebuilds the key as $"Display #{seed - 1}" for the FrameConfiguration load. The two keys only match because of the post-increment arithmetic. If someone reorders the calls or changes the increment, the two settings could silently come from different displays. A cleaner way is to build the key once per iteration into a local, suffix, and pass that same value to both SettingsRepository.Load calls. The ordering load keeps its fixed "ordering" key, and the SaverForm construction stays as it is.

While I'm in the file, the `System` and `System.Linq` imports appear to be unused. I'll drop them and let the compiler confirm that nothing relied on them, such as extension methods or types like Func/Action used elsewhere in the test. Behaviour is unchanged, so the existing test should still pass as is. No new assertion is needed beyond the fact that it still builds and runs.